The text export writes VelneZo6 measurements by reading the device's raw record directly, while imported curves go through the common signal accessor. The two paths duplicate the same Point/Freq/Ampl output and can drift apart. Both kinds should be exported the same way, matching how the chart plots them.

Right now the export has one branch for DataType.Import, which writes a "Point\tFreq\tAmpl" header and loops over measurement.GetSignal(). A separate branch for DataType.VelneZo6 writes the same header but casts measurement.Data to Velnezo6Measure and loops up to header.CountPoint over data[i]. That second path skips the accessor. If CountPoint and the length of the data array ever disagree, or the cast returns null, the export breaks or differs from what ChartFunctions shows. According to the existing comment, imported curves are written in the VelneZo6 columns, as ChartFunctions plots them. I'd rather merge the two branches into one condition over VelneZo6 or Import, driven by GetSignal().Count. I won't keep a special VelneZo6 loop, because the point is for export and plot to agree.

I'm assuming GetSignal returns the VelneZo6 points in the same order with the same Freq/Ampl values. That is probably true since the chart depends on it, but I still need to check it. A test should export a VelneZo6 measurement and an imported one, then confirm identical column layout, 1-based point numbering, and a row count equal to GetSignal().Count.